In the ship editor's input dialog, pressing Enter in one of the text fields saves the data but skips the follow-up work the OK button does, such as the extra handling in "New" mode. Enter should behave exactly like clicking OK, so the result does not depend on how the user confirms. When validation fails, the follow-up should not run.

Each field's KeyPress handler checks for Return and calls updateInfo() directly. btnInput_Click also calls updateInfo(), but then goes on to the strNewMode == "New" branch that works with Program.frmcvrSet, and possibly more after that. So Enter runs validation and save but misses the rest of the OK logic, though the comment only promises that Enter runs the same validation and save as OK. Copying the follow-up into six handlers would only let them drift apart again. Instead I have each handler call btnInput_Click(sender, e). That handler probably does not use its arguments, so passing the text box and the KeyPressEventArgs is harmless, but I still need to confirm that.

With one shared entry point, btnInput_Click needs a guard: when updateInfo() rejects the input, the follow-up must not run. I key this on IsDisposed. The form is gone after updateInfo() only when the save went through, and in every other case I return early. This only holds if updateInfo() really closes the form on success, and if that close disposes it, as it does for a modeless form. I still need to check both points against the code and against how the dialog is opened. A test should press Enter in each of the six fields with valid data and expect the same outcome as OK, including the New-mode handling. It should also press Enter with invalid data and expect the form to stay open and nothing further to happen.